Directory and file delete operations report results incorrectly when a listed entry does not exist. A missing entry silently inherits the outcome of the previous entry, so one earlier failure can make a harmless missing path look like a failure, or the reverse. The merge-mode single-file copy is also wrong: when the copy does not happen, it counts as success whenever the source exists, even if nothing sits at the target. Missing delete targets should count as success, and a merge copy should count as success only when the target file actually exists.

In the delete loops over dirList and delFileList, tmp is assigned only inside the existence check. For a path that is not there, tmp keeps whatever the previous iteration left, and the old comment admits this reuse. The result then depends on ordering, not on the entry itself. I reset tmp to true at the top of each iteration. A nonexistent directory or file, or an empty fileToDel in the file loop, is then treated as already deleted, and only a real SafeDirectoryDelete or SafeFileDelete call can set it to false. I keep the loop structure and just give each entry its own starting value, which fits the existing per-entry use of tmp. I replace the stale comment with one saying that missing entries count as success.

In the merge branch (!bReplace), SafeFileCopy returning false is expected when the target already exists. The fallback checks copyFileList[0], the source, which we already know exists since this branch handles an existing source. That makes the check almost always true, so it can hide a real failure. Checking targetFileFullName matches the intent: the target holds a file either way. The comment changes to say target. Tests should cover a missing entry after a failed delete, a missing entry before a successful one, and a merge copy where the target is absent and the copy fails.